The aquarium panel code that lists owned fish converts each fish's kind number with an unnecessary runtime conversion, and keeps a `System` import only for that. Other scripts are being tidied the same way. I want this redundant code gone, with exactly the same aquarium display.

When the aquarium list is built, each entry runs the fish's SpecialKind through Convert.ToInt32 before using it to pick a sprite. Because SpecialKind is probably already an integer type, the conversion does nothing except depend on the System namespace. I'll assign SpecialKind straight to fishNum. That only compiles if the type converts implicitly to int, so I need to confirm its declaration in AquariumScript's fish entries. I'll also drop the using System directive. Before doing that, I have to check that nothing else in ButtonScripts relies on System, such as Math, Action or Serializable. Dropping it may also prevent an ambiguity between System.Random and UnityEngine's Random.

The indexing stays the same. SpecialKind starts at 1, so kind 1 maps to FishPre[0] through fishNum - 1. A kind of 0 or one beyond the array would still throw, just as it does now. A quick check should confirm that the lowest and highest kinds in the aquarium list still show the right sprite, name and rating text.